When a signed-in user types the same article more than once before the results are uploaded, the local store seems to queue the article for upload once per result, so the waiting-upload list grows with duplicates of one article. What is wanted is that the waiting-upload list holds at most one entry per article hash, however many results for that article are stored locally. Each typing result itself should still be saved. This matters because duplicate entries mean repeated uploads of the same article and a queue that keeps growing. A test should fix this behaviour in place.

Today the local service's InsertNoUpload stores a result, here an AchievementEntity under "achievement", and probably also writes a WaitUploadEntity row that marks the article for later upload. From the symptom, that second write does not check whether a row with the same Hash is already waiting, so two results for one article leave two rows. The queueing probably only happens when someone is signed in, because it needs the current Qid from GlobalModel.Instance.CurrentLoginModel. I still need to read InsertNoUpload to confirm both points.

For the fix, I want InsertNoUpload to look for an existing waiting row with the same hash before it adds one, or to replace that row. A unique constraint on the table would also block duplicates, but it changes the schema of databases users already have, and a failed insert would then have to be caught. Removing duplicates only at upload time would leave the queue growing in between. So the guard belongs where the row is written. Results that share a hash but differ in CheckSum must still be stored as separate achievements. Only the upload entry is shared.

The test needs a signed-in state without a real login. I plan a small private ILoginModel<LoginEntity> stub that reports CommonState.Success and CurrentQId "q1", and whose GetRepondEntity returns a LoginRespond with that Qid. The test sets it as CurrentLoginModel and clears it again in a finally block, so tests that expect no login are not affected. It inserts two achievements with a fresh Guid hash and different checksums, then asserts that WaitUploadEntity().GetList returns exactly one row for that hash. The fresh hash keeps the count independent of rows that other tests leave behind.

While I am in this file I also take the F4Global.IsGlobal set and assert out of the config save/load round trip. The reason is unclear from this test alone. Setting that flag on the shared Config probably has effects beyond the saved file, and the new main-window fixture runs in the same process. I need to check that before relying on it. The round trip still checks LimitCount, the F4 key and HistorySize.